The firmware, control table and serial tests each carry their own copy of the same scene walk: the Dialog path, a helper that starts the in-process device bus, opening a product from the All tab and pressing a function button, picking the line's port at the port step, and running the baud rate search. The copies have already begun to drift, and any change to the dialog's flow means editing several places. I want that walk written once, in the test support, so the suites share it. The tests themselves should not change. They should drive the scene exactly as they do today.

The firmware test class currently keeps its own Dialog constant and its own Xml folder from BusProgram.FindXmlFolder(). It also has a private Bus helper that builds a VirtualBus from parsed device specs and starts it. Start waits for the welcome text, dismisses the message, opens the All tab, double-clicks the product's row, dismisses the message again and presses the function button. Connect presses Next, waits for the port list, finds the row whose second column ends with the link, clicks that row and presses Next. ToUpdate builds on these. It waits for the baud rate window, clicks baudrateButtons3 unless both rates are wanted, presses Next, waits up to 20 seconds for "Search complete.", then pauses and presses Next. The control table and serial test classes hold near copies of the same steps. The serial copy even differs slightly, because it single-clicks the product row before the double-click.

The cause is plain duplication across test classes. No shared place exists for scene steps that every dialog test needs. The scene driver, SceneRun, is the natural owner. Every test already goes through it, and its Do, WaitFor and Find are what these steps are built from. So I plan to give SceneRun the Dialog path as a public constant, the bus factory as a static, and the product-opening walk as a static. The port pick and the search become instance steps that return the run, so a test can chain from opening the product through the port to the search. The row lookup also becomes its own instance method, because the serial tests ask for a row directly, including one that is not listed.

I considered a base class for the test classes as an alternative. It would tie unrelated suites together through inheritance only to share static helpers, and SceneRun is already the common dependency, so extending it is lighter. Keeping Dialog as a local constant that aliases the shared one leaves every existing path string in this class untouched.

In this class, ToUpdate collapses to the chained call plus its wait for "A newer firmware is available". The both flag maps onto the search's flag, which skips the 57600-only button. ToSecondCaution keeps its two cautions and then uses the shared port step. Each test's bus creation goes through the shared factory. One test reads the firmware file through the local Xml folder, which this class will no longer hold. It should use ManagerDataBase.GetExternalBinPath() instead. That probably resolves to the same ExternalBin folder, but I need to confirm it does before trusting the byte comparison.

There are edge cases to keep in mind. The port row lookup still returns -1 when the link is missing, and the port step still clicks whatever row it gets, so that behaviour does not change. The serial walk loses its extra single click once it shares the product-opening step. I expect the double-click alone to be enough, but I want to confirm that. The control table suite adds its own short wait after the search, so the shared step should not build that wait in.

No new behaviour needs a test. What has to hold is that every existing firmware, control table and serial test passes unchanged on its own link. That shows the shared walk reaches the same update step, recovery cautions, port rows and control table that the copies reached.